The codepage grid only flags a font module for rewriting when the printer reports an unwritten or erased module, with an id or revision of 0 or 0xFFFF. It should also flag a printer carrying some other module, or an older revision of the catalogue's module, so that those printers are brought up to date.

Today ModuleRequiresUpdate returns true for an installed map only when the id or revision is 0 or ushort.MaxValue. That catches blank or erased flash. It misses a printer that holds a valid but different module, or the right module at an older revision. The test I want is positive: the printer must carry exactly the default module that ships the catalogue. So the condition becomes id != FontDetailsMap.ModuleId or rev < FontDetailsMap.ModuleRevision. This still covers id 0 and 0xFFFF, as long as ModuleId is neither value, which I should confirm. Revision 0 is still caught by the less-than check if ModuleRevision is above 0. Revision 0xFFFF on the correct id would no longer trigger an update, and I need to decide whether erased flash can really report that combination.

I compare revisions with less-than rather than not-equal, so a newer firmware module is not downgraded. The IsInstalled guard stays. Alongside this, CodepageListItems now builds its rows from FontDetailsMap ids through FontMap.GetById, so both files agree on the same catalogue source. Tests should cover each case: a matching id and revision, an older revision, a foreign id, the 0 and 0xFFFF values, and a newer revision, plus an uninstalled item, which must always return false.